Exporting the report grid to CSV gives a leading comma on the title and on every data row whenever the first column is hidden or has no header. Right-clicking the empty header area past the last column crashes the view. Both should behave cleanly.

The CSV export walks display indexes with ColIdx. For each matching visible template column that has a header, it adds a comma before the header and before each row's value whenever ColIdx > 0. That test asks whether the column is first by position, not whether it is the first one written. If the column at DisplayIndex 0 is collapsed or has no header, the first column that is exported still gets a comma, and the file starts with an empty field. I will base the comma on a boolean that starts false and is set after the first column is written. Its declaration and its reset before the loop still need a look. Other column-type branches in the same loop probably use the same ColIdx > 0 test and should share the flag.

In the right-click handler, a DataGridColumnHeader can have a null Column. This is probably the filler header to the right of the last column. Reading Column.DisplayIndex on it throws. I will guard the null and return early, which leaves _FrozenColumnIdx unchanged. The header click handler in PositionModule has the same pattern and needs the same guard. Tests should hide the first column, export, and check that no line starts with a comma. They should also right-click the filler header and check that nothing throws.